The sub-audio tone helper and the channel tone fields around it use names that say nothing. They include TextHelper.rq for "no tone", rr() and rr(string) for listing and normalizing tones, rs and czd for the tone checks, and ChannelEntry accessors such as GetText02/GetText08. The panel's tone boxes are comboBox13, comboBox15, comboBox22 and comboBox23. Anyone reading the channel editor or writing tests against it has to reverse-engineer what each one means. I want these renamed so they describe the first/second tone, tone type and no-tone concepts. Behaviour stays exactly as it is today.

TextHelper holds a model's CTCSS frequencies and DCS codes. rq is the "OFF" marker. rs tells whether text is a CTCSS frequency or a DCS code, and czd tells whether text is blank or OFF. rr() builds the tone list, starting with OFF when NoneEnable is set. rr(string) normalizes typed text and falls back to OFF in three cases: text that is neither a CTCSS frequency nor a DCS code, an inverted DCS code when the model does not allow inversion, and a value missing from the model's list when custom tones are not allowed. The doc comment already explains the methods in words, which shows the names are the problem. Two overloads both called rr do different jobs.

I'll rename them to NoTone, IsTone, IsNoTone, ToneItems and NormalizeTone, and update the summary comments to match. I'll keep the method bodies as they are, so the ordering, the NoneEnable check and the CustomizeEnable/InvertEnable fallbacks stay intact. The same renaming goes through ChannelEntry. text08 and text02 become firstTone and secondTone, and the paired hash-named get/set overloads become GetFirstToneType/SetFirstToneType and GetSecondToneType/SetSecondToneType. In SignalConfigPanel the tone labels and combo boxes get matching names. I'll give the accessors Get/Set names rather than keeping overloads that share one name, because overloads that differ only in return and parameter are hard to read at the call sites.

Every caller of the old names has to follow. That includes the panel, the feature-flag method that says a model has tones, and the tests. The tests reach private fields by string through Get<ComboBox>(panel, "...") and call methods such as "saveAnalogSettings" by name. A rename the compiler misses there shows up only at run time, so those strings need checking. The existing tests should keep pinning the same behaviour under the new names. They cover a second tone type of 2 surviving a save, a first tone of "67.0" kept on open, and "d23n" normalized to "D023N" and copied to the second tone box.